After the in-app checkout window is closed, its payment model stays alive and active. The loading timeout can still fire and report an interrupted opening for a window that is already gone. The shared successful-payment detector, which outlives any single window, keeps a reference to the model and can still mark a closed checkout as completed. A closed checkout should ignore both.

InAppPaymentModel subscribes OnSuccessfulPaymentDetected to the detector it is given in its constructor, but it never stores that detector, so it cannot unsubscribe. The detector is shared and lives longer than any window, so every closed checkout stays reachable through it and can still react to a later detection. _loadingTimer also keeps running after close. Only the first of the timeout and CheckoutLoaded counts, via _isLoadingFinished, so an elapsed timer after close can still raise OpeningInAppInterrupted. I will keep the detector in a field and add a CheckoutClosed method. It stops the timer, sets _isLoadingFinished to 1 with Interlocked.Exchange so it joins the existing first-wins rule, and detaches from the detector. I chose this over disposing the timer, because CheckoutLoaded probably touches the same timer. The doc comment on OnLoadingTimerElapsed needs updating to name the third way out.

The service has to call CheckoutClosed from view.Closed. Its inline lambda on the detector has the same leak, so it becomes a named local function that is removed once the dialog returns. CloseInApp should read FastspringOrderCompleted from the window's view model rather than the map item's flag. A test should close the model, then fire the detector and let a short timeout pass. It should assert there are no interruptions, OrderCompleted stays false, and the close action never runs.